When encryption is on, a decrypted message from a remote slave still has the cipher text's length. Padding bytes sit between the plain text and the CRC and ETX, so the frame cannot be read like an unencrypted one. Callers need to know how long the decrypted plain text really is.

Right now Encryptor.Decrypt copies the buffer and decrypts through a CryptoStream into the original array. It throws away the count that decryptStream.Read returns, so the caller only has the array. The plain text is shorter than the cipher text, so the bytes after it are meaningless. The receive path trims the three trailing bytes before decrypting and probably puts them back later by position. With the length lost it can't put the CRC and ETX right after the plain text. I'll change Decrypt to return the count from Read, which is the simplest fix and keeps the in-place behaviour. The receive code can then resize the buffer to that length plus 3. I'd rather do that than have Decrypt return a new array, which would mean rewiring callers that hold the buffer by reference.

Every caller of Decrypt needs a look. The one I know of resizes with the result. A single Read call may return fewer bytes than the whole plain text, so this depends on the stream filling the buffer in one pass. That is worth checking. A test should send an encrypted slave frame over TCP and assert that it decodes the same way as an unencrypted one.